Several test helpers for driving a match live only in the base class for full play-through tests: reading the score, finding who holds the ball, passing to a teammate, tapping a point on the field, and shooting. Other test suites that drive a match need the same helpers and cannot reuse them without inheriting the whole start-panel flow. These helpers should be shared by any match-level test. The play-through and perk tests must keep their current meaning: same scenes, same perks, and the same checks on score, missions, goals and who holds the ball.

Right now `PlayTest` extends `GameTest` and defines everything itself. `Score` resolves the `ScoreManager` on "GameController". `Holder` is the name of the ball's parent, or null when the ball is loose. `PassTo` taps a player and waits up to 120 frames for him to hold the ball. `TapField` projects a world point to the screen and sends a tap. `Shoot` taps the field at (x, 30) and then waits one second. `Play` buys an optional perk and starts the level. Only the start-panel part is really specific to play-throughs. The match helpers are general, so I'm moving them into a shared base class that `PlayTest` extends, and keeping the perk-and-start flow and the `Until` wait here. I'm renaming `Play` to `PlayWith`, probably to keep it apart from whatever the shared base names its own start method. That name still needs a check when I wire things up.

In the shared version, `Holder` becomes an object rather than a string, which is more useful to callers other than these tests. Here, comparisons move to `.name`. The magnet test polls while the ball is still loose, so it must use `Holder?.name` to avoid a null dereference. The slow-motion tap test asserts right after tapping the holder, when the ball is held, so plain `.name` is fine there.

The shared `Shoot` no longer includes the trailing one-second wait. A general helper shouldn't impose that delay on every caller. That means every test that asserts on the result of a shot needs an explicit `Wait(1)` after `Shoot`. This covers the freeze test's score and collider checks and the mission tests' time-limit, outside-the-area, pass-mission and goal-image checks. Leaving one out would make that test race the ball. I'll go through every `Shoot` call site, including ones in other suites that use these helpers.

No behaviour changes should show up. Each test should pass on the same scenes with the same assertions. In particular, a goal still scores and completes its missions after the added wait, and the magnet test still ends with Player2 holding the ball.